Two robustness problems in the bootloader update communication. Resetting before a fresh probe leaves some trial-and-error state behind, so a retry can start partway through. A firmware answer with no comma makes the version check throw instead of failing cleanly with an unexpected-response message.

ResetBlvCounter exists because some failure paths of SendBLVTrialAndError leave state where it stopped. Today it only zeroes _blvCounter. But _blvWorkaroundCounter is also trial-and-error state, and it survives the reset. A later probe therefore probably resumes the workaround sequence mid-way rather than from the beginning. I'll zero both fields in the same method and update the doc comment to say "counters". Resetting only one of them is pointless when both track progress through the same probe. I still need to check that the other places that rely on a clean start call this method.

In the version check, answer.Trim().Split(',') yields a single element when the device replies without a comma. firmwareData[1] then throws IndexOutOfRangeException. I'll guard with firmwareData.Length < 2, which falls into the existing branch that builds the unexpected-response message via SetUnexpectedResponseMessage and returns false. Tests should cover a comma-less answer returning false with that message. They should also check that a reset followed by a new probe starts both counters at zero.